Several test classes each define their own private helper that builds the folder a seeded project lives in: TempPath, then "projects", then the project id. Two classes call it Folder and one calls it ProjectFolder. The copies are identical today, but nothing keeps them that way. If the on-disk layout of projects ever changes, every copy has to be found and fixed by hand. I want one shared definition of that path that all the tests use, with no change in what the tests check or how they behave.

Right now this test class has a private static Folder(Guid id) that returns Path.Combine(AppSettings.Load().TempPath, "projects", id.ToString()). The tests use it to find report.xlsx after the scheduler runs, to delete a project's folder so the module fails with "Project not found", to read an ROI from Annotations/<fileId>.json, and to load project.json for the instant analysis and active learning configs. The training tests have the same private Folder helper, which they use to write training_status.json. Another test class has the same expression under the name ProjectFolder. So there are three private copies of one fact about where project files live, under two names.

The cause is plain duplication. Each class needed the path and wrote its own helper. It is harmless as long as the copies agree. But the layout is a convention owned by the server, and the tests should state it once. If a copy drifts, a test could look in the wrong place and fail for a reason unrelated to what it checks, or, worse, pass against a stale folder.

I'll put a single public static ProjectFolder(Guid id) on the shared test server class, next to helpers like AnalysisServerAnswers. That class is what every test already gets as _server, and it already knows about seeding projects, so it is a natural home. I'll keep the name ProjectFolder rather than Folder, because it says what the folder is and one class already uses it. The other options would be a new static helper class or a shared base class for the tests. The first adds a file for a single line. The second changes the inheritance of every test class. Both are heavier than the problem needs. In the server class I'll fully qualify AppSettings as ZalreBex.Helpers.AppSettings, because that file may not import the helpers namespace, and this avoids adding a using for one call.

The call sites in these classes use ProjectFolder(id) unqualified, like the helper they replace. So I still need to check how each test class reaches a static member of the server class without a prefix, probably through a using static directive or by qualifying. Whatever the mechanism, it has to compile the same way in all three test files. The body must stay the same expression, with the same AppSettings.Load() call, the same "projects" segment and id.ToString(), so every path the tests build is unchanged.

The other edits follow from this. I'll delete the private Folder in this class and in the training tests, and the private ProjectFolder in the module-types tests. Every Folder(...) call becomes ProjectFolder(...), including the two in the active learning test and the one that builds statusPath. The separate Models helper in the training tests is a different folder, custom_models, and stays where it is. I'll also grep for any other Folder helpers or inline copies of the "projects" path among the tests.

This is a pure refactor, so no new test is needed. The existing tests are the check. The scheduler test must still find report.xlsx, the broken-project test must still delete the right folder and see "error", the ROI test must still read the expected coordinates, and the interrupted-training test must still write the status file where Status(id) looks for it. If the whole suite builds and these tests behave as before, the shared helper resolves to the same place the private copies did.